On the phone app's broadcast archive page, tapping the year or month filter value does nothing. The view model can list years and months and apply a choice, but the page never tells it which filter the user wants to open, so users cannot narrow the archive by date the way they narrow by team. Separately, the broadcast viewer should show the broadcast's title in the action bar. The media test should also prove these through the real views instead of only setting view-model properties.

Right now MediaBroadcastsFragment is only a constructor handing its layout to CommonFragment. Its doc comment says the layout and its bindings do all the work. Nothing sets MediaBroadcastsViewModel.CurrentFilterType when the year view (filterButton) or month view (filterButton2) is tapped. The test hides this gap by assigning CurrentFilterType to Years and Month directly and then checking FilterItems and FilterSelected. BroadcastViewerFragment has the same bare shape, so its title never reaches the action bar.

For the archive page, I'll override OnViewCreated and attach click handlers to the two TextViews. Each handler sets CurrentFilterType to Years or Month, and the view model's existing logic produces the choices. I'm following the team filter rather than adding a new command binding in the layout, which would probably need view-model changes. For the viewer, I'll copy ViewModel.Title into Title once the view exists and call ShowSupportActionBar in OnResume, so the bar comes back each time the page is shown again.

In the test, I'll get the page's view from the presenter's current fragment's ChildFragmentManager and call PerformClick on filterButton. Then I assert that CurrentFilterType becomes Years before picking "2025" and checking that the month falls back to March. A click on filterButton2 must then list "March" and "February". After play, the test should find exactly one VideoWebView among the fragment's bound views and check that it is Visible and that its VideoUrl equals BroadcastUrl. That ties the player's state to the view model. I don't assert on the action-bar title here.